The player-code and Facebook-bind callbacks in the main settings screen use a misspelled lambda parameter, `resposne`, and a vague one, `statu`. The same misspelling appears in the transfer-progress callback in `GameProgressControl`. These names make the handlers harder to read and search, and they spread by copy-paste. The parameters should get clear, correctly spelled names that say what they hold. Behaviour must not change: the same result and error codes are checked, and the same UI feedback is shown.

In `UIMainSettting`, the callback passed to `SendGetPlayerCode` takes a parameter named `resposne`. It checks `resultCode` against `ResultCode.Succeed`, casts to `PlayerCodeResponse` to fill in the player code and start the countdown, and checks `errorCode` against `ErrorCode.ServerBusy` for the busy hint. In `OnClickBind`, the callback to `ForceBindFacebook` takes `statu` and compares it with `GameProgressControl.HandleResult.Succeed` and `Failure`. The only problem is naming: `resposne` is a typo and `statu` is a truncated word. Neither is wrong at runtime, but both make the code harder to grep and to read.

I will rename `resposne` to `response` and `statu` to `result`. `result` fits better than `status` because the value is a `HandleResult`. Changing only these names keeps the edit purely cosmetic. The class name `UIMainSettting` and `ShowBubbilingHint` are also misspelled, but renaming a type or a public method would touch callers and possibly scene references. That is a larger, riskier change, and I am leaving it out of this one. These lambdas capture nothing else named `response` or `result`, so the renames do not shadow anything. I still need to confirm that within each lambda's scope.

The same `resposne` spelling appears in the `SendTransferProgress` callback in `GameProgressControl`, so I will rename it there too. In that method an outer local is already called `result`, so that parameter is named `response` rather than `result`. No test has to change; a successful compile plus a quick manual check of the player-code and bind flows is enough.